Nothing checks that what the game server holds outlives a quit. A mission reward left unclaimed in the gift box, and a cloud save made from the settings panel, should both still be there after the player quits and starts again. If they are lost, players lose gifts and their backups. This needs a test to pin it down.

The test harness now stands up its own servers. Play.Fresh is to clear them and reset the arcade server's clock, while Play.Restart starts the game again on the save as it stands. So a fresh start should wipe the server state, and a restart should keep it. Nothing exercises that second half yet. If Restart also dropped the servers, the gift box and cloud save would quietly come back empty, and no test would notice. I'll add a scenario next to the mission tests, since a mission reward is the easiest way to put a gift in the box.

The test claims the reward of mission 3 and lets the game settle. It records world.countCap, closes the mission panel and saves from the settings panel. Then it raises countCap by 100 locally and quits. After Play.Restart and the start click, countCap should be caps + 100, which shows the local save came through. The gift box should still list S_BULLET. Loading from settings and confirming should bring countCap back to caps. The local bump is what lets me tell the cloud copy apart from the local one.